The serializer classes in the rpc namespace name their writer and reader parameters with a bare single letter, b. That includes the one for PBCrusadeShopRefreshMessage, and its siblings for the delete-friend and crusade-sweep messages. Anyone reading a Write or Read body, or an IDE tooltip for it, cannot tell at a glance which argument is the output stream and which is the input. The parameter names should describe their role, in the same way in every serializer. Behaviour, wire format and the public method shapes must not change. The point is only to make these files easier to read and maintain.

Right now PBCrusadeShopRefreshMessageSerializer has two static methods. Write takes the message as a and a ProtoBuf.ProtoWriter as b. It checks the exact type. Then, for each non-null member (request, commonRequest, response, commonResponse), it writes a field header for field 1 to 4 with WireType.String, opens a sub-item, calls the nested serializer and closes the token. It finishes with AppendExtensionData. Read takes the message as a and a ProtoBuf.ProtoReader as b. It loops on ReadFieldHeader until that returns 0. On any field it lazily creates and registers the message with NoteObject. It merges each known sub-message through the nested Read, and it keeps unknown fields as extension data. After the loop it makes sure a non-null instance is returned.

The problem is purely the naming. The letter b names a writer in one method and a reader in the other, so it says nothing about direction. In Read it also crowds a body that already juggles several tokens and temporaries. I want Write's writer parameter to be dest and Read's reader parameter to be source. Those match what the objects are: where bytes go and where they come from.

I considered renaming a as well, and also tidying the redundant temporaries in Read, such as the pbRequest2/pbRequest3 pairs. I'm leaving both alone. Renaming a would touch far more lines, including comments that refer to "a" by name, such as the summary on Read. Restructuring the temporaries would turn a mechanical rename into a behavioural edit. Keeping the change to exactly two identifiers per file makes it trivially reviewable across the many sibling serializers. The sibling files I'm touching, PBDeleteFriendMessageSerializer, PBCrusadeSweepMessageSerializer and PBCrusadeSweepMessagePBResponseSerializer, get the same dest naming on Write, so the convention stays uniform. I'll still check the rest of the serializer classes so none is left with b.

Since these are positional parameters of static methods, callers passing arguments by position are unaffected. The one risk is a caller using a named argument, for example b: writer. That would stop compiling. I still need to search the project for named-argument calls to these methods. Reflection-based lookups by parameter name are unlikely, but probably worth a quick grep too. Every use of b inside the bodies has to be replaced, including the instance call source.AppendExtensionData in the default branch and the NoteObject calls in every case and in the post-loop fallback. A missed one would fail to compile, because b no longer exists, so the compiler catches gaps.

Edge cases are about behaviour staying identical. A null a passed to Read with empty input must still return a fresh, NoteObject-registered instance. Repeated field numbers must still merge into the existing sub-message rather than replace it. A null result from a nested Read must still leave the existing value untouched. Unknown fields must still be appended on read and re-emitted last on write. Write must still throw for a subclass before writing anything.

A test should pin down round-trip equality. Build a PBCrusadeShopRefreshMessage with all four members and some extension data, write it, read it back, and compare the members and the raw bytes with output captured before the rename. It should also cover Read on empty input returning a non-null instance, and Write on a subclass throwing InvalidOperationException. If those byte outputs match exactly, the rename is proven inert.